The flyer test page still builds its web views from WebViewView's old chrome flags: navigation bar, bottom menu, back, close and search buttons, title, app-page. WebViewView now takes flyer options instead, so the page no longer matches the constructor. Each retailer's flyer should open as a tracked flyer page. A tap on its tab should bring back the flyers.

GenerateWebView in FlyerTestPage builds every retailer's flyer the same way, with only the URL changing. It still passes hasNavigationBar, hasBottomMenu, hasBackButton, hasSearchBar, title, hasCloseButton, isAppPage and titleIsSearchTerm. WebViewView no longer takes those. Its chrome now comes from its MasterPageOptions, and its flags are flyer options: isTrackingSpecificFlyerPage, canDisplayFlyersOnClick, isFlyerPage, showProgressBarOnNavigationRequested, swipeTutorialText, enableProgressBar, swipeTutorialHidesAfterSeenOnce and isSpecificLinkPage.

I want each flyer tracked as a page of its own and marked as a flyer page, with canDisplayFlyersOnClick set. That way MasterPage's DisplayFlyers call, made when the current tab is tapped and popped to its root, takes it back to the flyers. I also want the progress bar only on the first load, no swipe tutorial text, and enableCustomDeepLinks kept on. The new Uri call still throws on a malformed URL inside HandleExceptionAsync, so I leave that as it is and update only the summary comment. A test could check that a generated view has the given Uri.